In the deathmatch test level, picking up a weapon from a holder gives the gun with whatever its clip holds and nothing more. There are no rounds to collect, so once a player empties the clip the weapon is dead for the rest of the round. Rounds for each weapon should be part of the level. A weapon pickup should also hand over a clip's worth of that weapon's rounds, and pickups of each weapon's rounds should be placed near the holders. That lets reloading, running out and picking up ammo be exercised end to end. Each holder should also have a patrol point next to it.

Right now `WeaponPickups` places each holder in a row at x = -60 + 10·i, z = -100. It then looks up a `PunItemPickup` per weapon name and gives it a single `ItemDefinitionAmount` of the weapon with amount 1. Nothing on the level supplies rounds. The shootable weapons probably consume an item type the level never hands out, so after the clip there is nothing to reload. The ability items now carry a `Rounds` array built in the same order as `Weapons`. That lets me pair `Weapons[w]` with `Rounds[w]` by index, so the foreach becomes an index loop. Each weapon pickup then hands over the weapon plus 12 of its rounds, which matches the 12-round clip the weapons are configured with elsewhere.

For loose ammunition I add a child holding an `AmmoManager` with a `PhotonView`. Its "weapons" field gets one pickup per round type, each holding 24, placed at z = -104 in line with its holder. I build those with the shared `Pickup` helper that the aid-kit station now uses, not by hand-wiring `PunItemPickup`, `PickupInteractable` and a trigger again. The weapon pickups stay looked up on the holders because they already exist there. The patrol point goes 2 units in front of each holder through `Point`, under the level's "PatrolPoints" child, presumably so bots walk past the weapons. That lookup assumes the child exists, which I still need to confirm.

The test should do the following:
- choose a held weapon whose rounds the manager put out;
- fire until the bullets reach zero;
- interact with the matching round pickup and see the consumable amount reach 12, then 11 after one shot;
- check that on death a 12-count drop appears near where the player fell;
- check that bots eventually carry an active weapon.